When a link has both a material and a Mass Override input, the exported link reports its mass as explicit. The mass actually comes from the material's density times volume. The explicit flag should only be set when the mass genuinely came from the override, so downstream consumers don't treat a material-derived mass as user-specified.

In the link component, the RobotLink is built with MassIsExplicit set whenever inputMass is not NaN. The mass itself follows the material when one is wired, so an override typed into the Mass Override input is ignored for the value. The flag, however, still claims the mass was given explicitly. That leaves the link contradicting itself: density-times-volume mass that is labelled as user-specified. The simplest fix is to make the flag mirror the same precedence the mass uses, requiring material == null as well as a non-NaN inputMass. I won't change how the mass is chosen; only the flag is wrong.

The existing test for links with a material should pin this down. I'll feed it a deliberately different override of 99.0 alongside the material. Then I'll assert that the mass is still 0.2 × 0.1 × 0.05 × 2700 and that MassIsExplicit is false. Volume, centre of mass and solid-box inertia should be unchanged. The no-material case with an override should presumably still report an explicit mass, and that probably deserves its own check.